The main view model no longer matches the device and enum names it relies on, and several behaviours are off. Opening a readout file whose name contains extra dots, such as "house.2026.plt", cuts the database name short to "house.sdf", so different files can share one site database. Smoke detectors (RWM) do not get their own general-information panel. Plant nodes in the tree never find their missing-device package, so they show no general panel. The C1/S1 wireless mode label should keep working. Each file should get its own database, and these panels should appear again.

When a file is opened, the view model takes the name without its extension and then calls Path.ChangeExtension(fileName, ".sdf"). That second call removes whatever follows the last remaining dot. So "house.2026.plt" becomes "house.2026" and then "house.sdf", and it collides with a plain "house.plt". The fix is to append ".sdf" to the name that is already stripped. Using Path.GetFileName in its place would keep the original extension in the name, which is also wrong. The merge path in OpenMultiSelectFiles has the same code and needs the same change. For "MultiMerge" or a name without dots, the result is the same as before.

The other three fixes align this file with the names the libraries use. The wireless mode member is S1xC1 and not C1_S1. The new LanguageTests uses WirelessMBusModes.S1xC1, so that is the name the library has, and the description has to be registered under it or the C1/S1 text disappears. In the device switch, ST_RWM_6LW has to become ESUB_TYPE_ID.RWM_DEV. Otherwise RWM devices fall through to the default general panel instead of DeviceRWMPackageGeneralInformationViewModel. I still need to check that RWM_DEV covers every RWM subtype that used to match.

For plant nodes, the lookup in MissingDevicePackageModels asks for EDeviceType.Plant. The missing packages are probably built from plant rows as smoke detectors, through DevicePackageModel(PlantModel, EDeviceType), so the Find never matches. The lookup should ask for SmokeDetector. I need to confirm what type the builder actually passes, because a mismatch here only shows up as a quietly missing panel.

For tests, I want one that opening "a.b.plt" gives a database named "a.b.sdf", and that a name without dots is unchanged. The EnumText test already shows S1xC1 having no description until one is set. I would also like a case where a plant row with a missing package finds it under SmokeDetector but not under Plant.